Several enum members and one constants class carry names that contradict what they mean. EButtonBar.price is really the terraform button and education is really the end of the build bar. EBuild.knights is the terraform action, EResource.murder is land, the howes are gatherers, EText.AI_Level labels treaty states, and Action.Destroy is really the tile-count index. Readers are misled. The names should say what the values are, with behaviour unchanged.

The names in this file fight with their own doc comments. The EButtonBar summary says type 14 is the terraform, priced as action 2, and that the bar ends before 18, yet the members are price and education. EBuild.knights is the action-2 code, and the price display uses it to price the terraform button. EResource.murder is the kind sent with that action, which is land. The three EAction values are gatherers. EText.AI_Level is the first of three labels for no treaty, alliance and fuse. Action.Destroy is documented as the Player.getDecoNb index that counts a player's tiles. That last one misleads a caller: the random-targeting code has a comment saying "unless the player has no Destroy decorations", when the check really asks whether the player holds any tile.

I'll rename each member to match its documented meaning and keep every numeric value as it is, so the change can't alter behaviour. I'll rename the class Action to DecoCount rather than add an alias, so the old misleading name goes away. Every reference must be updated in the same pass: the HUD outline radius check, the bar drawing loop bound, the treaty labels, the price display, the resource-detail check, and the targeting check and its comment. A build is the real test. Any reference I miss won't compile, and the values stay the same, so behaviour can't change.